When a card payment fails to start on the terminal, for example on a SIX terminal whose settings have no terminal id yet, the caller never hears about it and waits indefinitely. Such a failure should be reported back to the caller as a cancelled transaction.

Today BeginTransaction in PosTerminalService delivers its outcome only through the callbacks. Its catch block swallows any exception and awaits Task.CompletedTask, which does nothing. If the vendor call throws, neither transactionFinishedAction nor transactionCancelledAction runs, and the caller is left waiting. A SIX terminal on USB with no terminal id in its settings hits exactly this when it starts. The fix is for the catch block to invoke transactionCancelledAction when one is supplied. I could rethrow instead, but callers are built around callbacks, not exceptions, and the cancelled callback already means "no payment happened". The vendors throw only before a callback has run, so invoking it there shouldn't produce a second outcome. I also update the doc comment to match.

One edge case stays as it is: the cancelled callback is passed on only to SIX, but the catch covers every vendor. A throwing non-SIX vendor now reports cancelled as well, and a caller that passed no cancelled callback still gets no signal. The test should build the service over a SIX terminal with no settings, begin a transaction, and assert that "cancelled" arrives within a timeout rather than "finished" or nothing.